The hand-written render methods in our dialog components, AgendaDialog among them, use parameter names like __builder, __builder2 and __builder3 for the RenderTreeBuilder and for each nested RenderFragment. These names say nothing about what each fragment builds. The double underscores and numeric suffixes also make the nesting hard to follow when someone edits or reviews these files. I want the builders named after the part of the UI they render, such as the title, the dialog content or the text. Rendering output, sequence numbers and behaviour must not change in any way. This should be done consistently across the dialog components.

AgendaDialog.BuildRenderTree receives its RenderTreeBuilder as __builder. It opens a MudDialog and passes two RenderFragment lambdas, TitleContent and DialogContent. Both take a parameter named __builder2. Inside TitleContent, the MudText ChildContent lambda takes __builder3. The code works, but the names only encode nesting depth. Two sibling lambdas sharing the name __builder2 give a reader no clue which fragment they are in.

The fix is a pure rename. The outer parameter becomes builder. The title lambda's parameter becomes title, the content lambda's becomes content, and the innermost MudText child becomes text. Each name says what that builder is filling. Other approaches the code might suggest are out of scope for this task. One would be moving the markup into a .razor file; another would be extracting helper methods per fragment. Either would change structure, and could change sequence numbering, rather than just readability. A rename keeps every OpenComponent, AddComponentParameter, AddAttribute and CloseComponent call exactly as it is, in the same order, with the same sequence numbers 0 through 18. Because Blazor diffs renders by those numbers, keeping them untouched is the main constraint.

Scoping needs care. Each lambda's parameter shadows nothing. The outer builder stays in scope inside the lambdas, but it must not be called from inside them. Every call inside TitleContent has to go to title, and every call in DialogContent has to go to content. Otherwise frames would be appended to the wrong builder, and that would compile without complaint. I also keep the existing comment about CenterOnEvent being wrapped by CenterOnEventAndCloseDialogAsync so that the dialog closes. The EventCallback wiring for Cancel, ShowMarker and DeleteMarker stays, as does CurrentlyVisibleEvent, and the localized "Activities" title via _localizer stays too.

The same convention applies to the sibling dialogs, such as DeleteChangeLotRequestDialog, DeleteDeleteLotRequestDialog and EventInfo. There the grid, item and button fragments get matching names, so the vocabulary is consistent across components. Any other hand-written render methods that still use the __builder pattern should probably get the same treatment. Those still need a look.

One edge case is the literal markup string "\n        " added via AddMarkupContent. It must stay byte-for-byte identical, or the rendered whitespace changes. Another is that lambda parameter names must not collide with existing members. The component has fields and properties like _localizer and CurrentlyVisibleEvent, and none of them is named title, content or text, but I check that before settling on the names.

A test should confirm that output is unchanged. A bUnit render of AgendaDialog should produce the same markup as before. It should show the localized "Activities" heading inside the title and the close icon button. It should render AgendaDisplay with its parameters bound. Clicking the close button should still invoke Cancel. Triggering CenterOnEvent should still close the dialog. Compiling cleanly and seeing no diff in rendered markup is the real check that the rename was mechanical.